The rating scales screen has two problems. First, it fails to load when a rating scale row has an empty (NULL) code, scale value, minimum score or maximum score. Those rows should load, with 0 shown in the empty fields. Second, saving a scale with a fractional minimum or maximum score fails or saves the wrong values when Windows uses a comma or another non-dot decimal separator. This can happen with Arabic or many European regional settings. Both adding and editing a scale should store the exact decimal values whatever the machine's regional settings are.

When the list loads, each `DataRow` becomes a `RatingScaleItem` through calls like `Convert.ToInt32(row["code"] ?? 0)` and `Convert.ToDecimal(row["min_score"] ?? 0)`. The `?? 0` fallback never applies, because the `DataRow` indexer gives back `DBNull.Value` for a database NULL, not a C# null. `Convert.ToInt32` and `Convert.ToDecimal` then get `DBNull` and throw an invalid cast exception. So one NULL in `code`, `scale_value`, `min_score` or `max_score` breaks the whole load. The fix is to test each value with `is DBNull` and use 0 in that case, otherwise convert as now. I leave the label and `color_code` handling as it is, since it only calls `ToString()` and does not throw on `DBNull`. The `is_active` check is also a string comparison and does not need this fix.

The save path builds its SQL by interpolating `minScore` and `maxScore` straight into the UPDATE and INSERT text. Interpolation formats with the current culture. On a machine whose decimal separator is a comma, a value like 2.5 becomes "2,5". In the UPDATE that gives a syntax error. In the INSERT the extra comma shifts the values, so the column count no longer matches or values land in the wrong columns. Formatting both values with `CultureInfo.InvariantCulture` always gives a dot, which is what SQL Server expects for numeric literals. I apply it in both the UPDATE and the INSERT and add the `System.Globalization` using. `scaleValue`, `_editingCode`, `NewCode` and the app-level ids are interpolated too. They are probably integers, which have no decimal separator, so I leave them alone. Moving to parameters would be a bigger rewrite of how these statements call `DatabaseHelper.ExecuteNonQuery`, and that is not needed for this fix.

A test should set the thread culture to one with a comma decimal separator, save a scale with fractional min and max scores, and check that both the add and the edit paths store the exact values. A second test should load a table containing NULLs in the four numeric columns and check that it loads with zeros and does not throw.